Track width lookups along an axis give wrong answers in two cases. When every track width item starts above station 10000, the reported start station comes back as 10000 instead of the real first start. For a station that lies within the last item's span, between its start and end, the width comes out as 0 instead of the last item's value. Both cases should return the real data.

In getTrackWidthStartAndEndStation the start is seeded with the fixed value 10000 and the loop over trackWidthItemList then narrows it. The loop body still needs a look, but it probably keeps the smallest StartStation. If every start station is above 10000, nothing is ever smaller than the seed, so the fixed number is returned. Seeding from the first item's StartStation when the list has items removes that limit. An empty list keeps the old 10000 and -10000 output, so callers that rely on that case behave as before. The end seed stays at -10000 for now, and I want the comment to say plainly that it only works for stations above it.

In the width lookup, the first item's value covers stations before its start and the last item's value covers stations after its end. The loop from index 1 finds no pair between the last item's start and end, so a station there keeps 0. I would rather extend the existing last-item check to also fire when the last item's StartStation is at or below stationValue than add another branch inside the loop. A single-item list cannot meet both the first-item and the last-item condition at once. Tests should check a list whose stations all lie above 10000, the empty list, and stations exactly at the last start, inside the last span, and beyond its end.